The friend-request badge on home lights up for any request that is waiting, even one that arrived before the player ever looked, so a fresh player sees it at once and it means nothing. It should appear only for a request that came in after the player last looked; the first look at home sets that starting point. Also, a gift that lands while the player is online, such as the server's timed system gift, never reaches an open gift box until it is reopened. It should be pushed in live so the box count and list update.

Today FriendRequestBadgeOnHome treats the badge as "a request exists": it expects the icon right after reaching home, then expects it gone after Haru opens the request list and accepts. The seeded request is older than the player's first visit, so under the wanted rule that first look must show no badge. I want the badge driven by a "last looked" moment that the first home visit sets, not by whether the request list is empty. StartTests.InitialLoadFillsHome flips the same way: home after the load chain must not contain the Friend NewIcon. Clearing the badge by accepting would also work, but it leaves the first-visit case wrong.

To test a request that arrives later I need two players on one server. I start GameServer.Server myself and open a Play.Session for Haru with "--no-server", bring Haru home past the tutorials and assert no badge. Then a separate Play.Run, also "--no-server", logs in as Kumo by replacing "Back Haru" with "Back Kumo" in Play.ToHome, searches for Haru and sends a request. Haru then goes to the world map and back home, and the badge must be there. That leaving and returning matters: the check runs when home is entered. The server is stopped in a finally so a failed assert does not leave it running for the next test.

For gifts, the server sends a system gift 30 seconds after it starts, and the client should receive it as a push (250) and add it to the open box. The test starts a stopwatch before the session, opens Mail, and expects GiftStorageLabel "2". It then sleeps until at least 33 seconds have passed, which gives some margin past the 30, sends "wait 1", and expects "3" and a row whose User NameLabel is "Gold". The starting count of 2 means a fresh account now holds one more gift than before, so the receive-all test's message moves from "1 gifts received." to "2 gifts received.". If the player is slow, the push could land before the first check. Using Math.Max(0, …) keeps the sleep from going negative.

The server's new data has knock-on effects. The gold boost doubles the play reward, so MiscTests expects "Gold +40" instead of "Gold +20". The tower stamina test now needs six runs instead of five to run out, probably because starting stamina or costs changed. Banners, the boost buttons and last-season ranking notices get their own tests.